The Troubleshooter UI tests are too lenient in places and too intrusive in one. The workstation and AD server checks accept either "OK" or "FAIL" for the ping line, so a failed ping of the local test address would go unnoticed. The DC report-format test rewrites the saved password of the format-1 DC in the shared database before running and restores it afterwards. That hides whether the Troubleshooter's own built-in password works for a DC saved without one, and it leaves shared state at risk if the restore fails. The tests should assert exact ping success, exercise the DC as the service tests save it, and query the database consistently.

Two assertions use `Assert.Matches` with an anchored pattern whose ping segment is `(OK|FAIL)`: one on `ActualUserInfo` after `TestWSConnection_Click`, and one on `ADServerConnectInfo` after double-clicking a server in `ADServerList`. The addresses are 127.0.0.3 and 127.0.0.4, which are loopback and should always answer. Allowing FAIL means a broken ping path in the Troubleshooter would still pass. The rest of each pattern is literal text, apart from the unescaped dots, which match any character. The only regex features in use are the anchors, that one alternation and those unescaped dots, so I can switch to `Assert.Equal` with the exact string, ping fixed to OK and the same CRLFs and trailing spaces. That is stricter and easier to read on failure.

T3 loads the saved DCs through `Agent.DCs()` and keeps the format-1 row. It then runs an UPDATE that encrypts `DC_PASSWORD` (default "dc-secret") with `DorriMex.Encrypt3DES` into `zenderia_dcs` for `Agent.Format1DC`. After the assertions it puts the old password and IV back in a `finally`. The comment says the format-1 DC is saved without a password on purpose, so the Troubleshooter sends its built-in one. By overwriting that password, the test never covers that path, and it depends on the restore working for other tests that share the row. I want the test to use the rows exactly as the service tests leave them. It still calls `Agent.DCs()` for its seeding side effect and drops the returned hashtable. It still double-clicks the format-2 and format-1 entries in `DCList` with the same two `EndsWith` checks. It still types the format-2 host and the environment password into the form and calls `testDCConnect_Click`. With no setup to undo, the try/finally goes away and the body becomes flat.

One case to keep in mind: this only passes if the built-in password actually matches the test DC for the format-1 host. If it does not, the test will now fail where before it was masked, and that failure is what I want to surface. The typed-password path is unchanged. It still reads `DC_PASSWORD` with the same fallback, so environments that set it behave as before.

In the SQL-exec test, the count query embeds `'10.77.6.1'` as a literal while other `Sql` calls in this file use `@p0`-style parameters. I will pass the address as a parameter to `QuariLorTests.Count`. I still need to confirm that `Count` accepts extra parameter values the way `Sql` does. The user-typed DELETE stays a literal, since that is the input being rejected with "Only SELECT statements are allowed".

After this, `DorriMex` and the `Sql` helper are no longer used by T3. I should check whether anything else in the file still uses them before I consider cleaning up imports. I will leave the helpers themselves alone. No production code needs to change.

The tests should pin down these things. Loopback pings report OK, with the exact surrounding text for both the workstation and the AD server. A DC saved without a password is reported as "5.0 or below" and uses `Zenderia.Messages_In`. The format-2 DC reports "5.0.1 or above" and uses `agent_messages` by double-click, and uses `agent_messages` with a typed password. A non-SELECT statement leaves the mapping row in place, with a count of 1.